Under Mono, the LAN view that builds the old and new instrument lists does not set up its hidden link column properly. The column is meant to underline on hover, carry the logger Java setting text from resources, and leave UseColumnTextForLinkValue off. Under Mono these settings are applied before the column belongs to a grid, so building the view can fail or the settings can be lost. Both lists should build cleanly on Mono and on .NET and end up with the same link column settings.

Both list builders create dgvLinkColumn with one object initializer. It sets FillWeight, MinimumWidth, TrackVisitedState and Visible = false, and it also sets LinkBehavior, Text and UseColumnTextForLinkValue. Only after that is the column added to dgvOldList or dgvNewList. On .NET this order is harmless. In Mono's DataGridViewLinkColumn, though, the setters for those three properties probably go through the owning DataGridView, for example to push the value to existing cells or to invalidate. On a column with no grid yet, that probably throws or does nothing. The other properties in the initializer do not seem to cause trouble, so I am leaving them where they are.

The smallest fix is to set those three properties right after Columns.Add(dgvLinkColumn), once the column has a grid, and to add a short comment saying why the order matters. I considered moving the whole initializer after the Add, or guarding the setters somehow. Moving everything would change more than the problem needs, and guarding would mean subclassing the column for no benefit. The same pattern appears in both the old-list and new-list builders, so both need the same change. Any other place that builds a link column the same way should probably be checked too. The column is still hidden when these values are set, which should not matter.

A test should build both views under Mono and confirm that no exception is thrown. It should also check that each link column ends up with LinkBehavior.HoverUnderline, Text equal to Properties.Resources.Txt_Lan_LoggerJavaSetting, and UseColumnTextForLinkValue false. Ideally the same checks run on .NET to confirm nothing changes there.